Setting an icon in XAML from plain text, such as Symbol="Home" on an AppNavigationViewItem, does not resolve through this library's XAML type provider. The FluentIcons enum types are treated as system types that WinUI is assumed to know, but WinUI does not know them. The provider should expose these enums as user types, so that markup text converts to the matching enum value and icon properties can be set directly in XAML.

CreateXamlType decides per type index whether an entry becomes a user type. Indices with activators get their own XamlUserType cases, and a group of case labels covers types that still need to be user types even though they have no activator. Anything else falls through as a system type that WinUI is expected to resolve itself. FluentIcons.Common.Symbol (index 12) and FluentIcons.Common.IconVariant (index 71) are in neither group, so they end up in that fallback. WinUI cannot create a value of a third-party enum from markup text, so a member like AppNavigationViewItem's Symbol cannot be parsed from "Home". The icon controls at indices 68 and 69 are already in the user-type group, but the enums they use are not.

The least invasive fix is to add 12 and 71 to that shared case group. I would rather do that than write a special enum converter, because the group probably already gives enum entries an enum-backed user type, as it seems to for CommunityToolkit's InnerContentClipMode at index 29. I still need to confirm that this path sets a System.Enum base and supports CreateFromString for enum values. I also update the doc comment so it mentions the icon packages. A test should take the Symbol member of AppNavigationViewItem, check that its base type's FullName is "System.Enum", and check that CreateFromString("Home") returns Symbol.Home.